In the static data setup that loads cat sprites, the sprite array for the second cat collection sheet is stored in a local just called `prefs`. Its neighbours get descriptive names that say which sheet they hold, such as the store and empty-store variants, but this one does not. Anyone reading the cat image table for ids 26 through 35 has to scroll back to see which sheet `prefs` means. The name should follow the existing pattern so the loading block reads consistently. Behaviour must not change at all.

The cat sprite loading block pulls several sprite arrays from Resources. The first sheets go into `catStores`, `catStoreEmptys` and `catCollection`. The second sheets have `_1` suffixed paths and go into `catStoresPrefs` and `catStoreEmptysPrefs`. The exception is the array loaded from "Images/Art/cats/cats_1", which is just `prefs`. That array feeds the `CatImages` entries for ids 26 to 35, which look up sprites named "cats_1_26" through "cats_1_35". Ids up to 25 use `catCollection`. So `prefs` is the overflow partner of `catCollection`, but its name hides that. It is also so generic that it could be mistaken for something to do with player preferences.

I'm renaming it to `catCollectionPrefs`. That mirrors how `catStores` pairs with `catStoresPrefs`, and the suffix convention already exists in this method, so I'm following it rather than inventing something like `catCollection2`. I could merge both collection sheets into one array and cut the separate variable entirely. That would change how lookups behave, though, and the other two sheet pairs would then be inconsistent, so a straight rename is the right scope.

The variable is a local inside the method, so the only references are the ten `CatImages.Add` calls for ids 26–35. All of them have to switch to the new name, or the file won't compile. Before picking the name, I still need to check that nothing else in that method already declares `catCollectionPrefs`. The resource path, the sprite names and the dictionary keys all stay exactly as they are. That means the loaded data is identical.

There is no new logic to test. The useful check is that `CatImages` still resolves ids 26 through 35 to sprites named "cats_1_26" through "cats_1_35", and that ids up to 25 still come from the "cats" sheet. A quick play-mode or editor test that walks ids 1–35 and compares sprite names would pin that down. A compile plus the existing behaviour is really the whole acceptance criterion.